The field script player has fallen behind the rest of the host. Core's battle side now calls the player's own party "Ally" instead of "OwnParty", so the portrait-to-speaker lookup no longer matches the current enum. The text-trace line also expects a formatter for window positions that this file no longer has. Separately, the scene trace records nothing per frame from the field script player: which entity slots are on show, where they are drawn, and how far the fade has left to go. That capture is needed so field scenes can be compared frame by frame.

The speaker lookup that picks a portrait walks `_state.Saved.Combatants` for the entry whose index matches the portrait and whose side is `Side.OwnParty`, then maps its class to a replacement portrait. Core has renamed that member to `Ally`, so the comparison has to change. Other host screens that now use `Side` import it as an alias to `SF2.Core.Battle.Side`. That is probably because an unqualified `Side` is ambiguous once `Godot` is imported, and Godot has a `Side` of its own. I'm adding the same alias here rather than spelling out the namespace at every use, so this file stays consistent with those screens.

The TEXTTRACE print formats the dialogue and portrait window positions with `pi(...)`, and that helper no longer resolves. I'm defining it as a small static local function right beside the print, wrapping `CellText`, which renders a `(Row, Column)?` or "-" when the window isn't placed. That keeps the trace string exactly as it was, without bringing back a shared helper that only this one line uses.

For the scene trace I'm adding a per-frame capture that returns at once unless `SceneTrace.On` is set, so normal play pays nothing. Each frame it stamps `TraceFrameNow()` and walks slots below 49, bounded by `_field.Entities.Length` as well, so a shorter entity table can't index out of range. It skips slots that aren't present. For the rest it reports the drawn position and facing from `Drawn`, the scene counter, the row's sprite and layer, and whether `_map.OnScreen` holds for that drawn point. The table's own rows come from `TraceScene` and replace these, as the doc comment says. The fade is recorded as `_fadeSetting` plus the steps still owed, which is `_fadeHold + _fadeSteps.Count`. Holding frames count as remaining work just like queued steps. Where this gets called from each frame still needs a look.

A test should cover four things. First, with tracing off nothing is emitted. Second, with it on, only present slots within both bounds appear, at their drawn coordinates rather than their raw ones. Third, the fade's remaining count includes the hold. Fourth, a portrait belonging to an ally of class 12 still resolves to 47.